The method that sorts a quad's vertices into corners has its right-side names swapped: the right vertex with the higher y is called bottom, and the lower one is called top. This misleads anyone who reads or edits it. The names should match the corners without changing the returned vertices.

The method filters `verts` into `leftVerts` (x below `max.x`) and `rightVerts` (x above `min.x`). It then picks corners by comparing y. On the left side the names are correct: `ltVert` is the higher-y vertex and `lbVert` is the lower-y one. On the right side they are inverted. `rbVert` takes the higher y and `rtVert` takes the lower y. The array is returned as lb, lt, rb, rt. Because both the names and the order are wrong, the output is actually bottom-left, top-left, top-right, bottom-right. That is a consistent winding, so the runtime result is fine and only the labels mislead.

I'll swap the two right-side assignments so `rtVert` means the higher y. I'll also swap their positions in the returned array so the output order stays identical. Renaming alone would silently change the vertex order, which could break whatever draws these quads. A test should assert that an axis-aligned quad comes back as bottom-left, top-left, top-right, bottom-right, both before and after the rename.